The display manager leaks resources and misbehaves when it is turned off and on again. Re-initialising leaves the old writable textures behind. Disabling cancels the refresh loop but never releases the cancellation source. The loop also fails with an unhandled cancellation instead of simply stopping. Toggling the component should be clean and raise no errors.

Right now, whenever a target has a source texture, initialisation creates a fresh RGBA32 Texture2D for target.liveTexture and overwrites the old reference without destroying it. Each re-run therefore orphans a native texture. OnDisable cancels cancelToken but never disposes it, so enable/disable cycles leave CancellationTokenSources behind. StartRefreshLoop is an async void method that awaits Task.Delay(delayMs, token). Once the token is cancelled, that await throws TaskCanceledException. In an async void method nothing observes the exception, so it probably surfaces as an error in the log rather than a quiet stop.

The fix is to destroy an existing liveTexture before making a new one, dispose the token after cancelling it, and wrap the delay so that a cancellation breaks out of the loop. The while condition already checks IsCancellationRequested, so leaving through break matches the loop's normal exit. I could make the loop return Task instead, but nothing would await it, so catching the exception locally is simpler. Disposing right after Cancel is fine because the loop only reads the token, not the source. Whether OnEnable creates a new source each time still needs a look. A test should disable and re-enable the component and assert that no errors are logged.